The refund-handling grid ("退货处理" tab) shows an order/trade ID column after the timeout column that operators don't need and that crowds the table. It should be dropped so the grid shows only the refund details used to process returns. Nothing else should change.

When the refund list loads, each refund becomes a row through grdRefund.Rows.Add. The values are the checkbox state, the refund fields, status texts from the GetOrderStatusText, GetRefundStatusText and GetGoodStatusText helpers, the log text, reason, return details, the timeout text from GetTimeOutText, and finally refund.Tid. The whole refund object is also stored in the row's Tag. Anything that needs the trade ID can therefore read it from the Tag rather than from a visible cell.

I'm removing the trailing refund.Tid value and the matching column from the grid's column definitions, which probably live in the designer file. These two must agree. As I understand it, DataGridView ignores the extra values if a row is given more values than there are columns. Removing only the column while still passing Tid would probably not break loading, but the stray value would be silently dropped. I still need to check whether any code reads that cell by index or name, such as click handlers, exports, or selection logic, and switch it to the Tag's Tid. A quick check should confirm the refunds load and that the tab count and later columns are still correct.